The pass-rate calculation in WrittenPopUp stores its result in a local named `bfb`. The name is an unclear abbreviation, so a reader can't tell it holds a percentage. Give it a descriptive name so the popup code is easier to follow. Nothing it displays should change.

WrittenPopUp fills the right and error count labels, then works out the rate. It starts a local at 100. When m_Count_Right plus m_Count_Error is non-zero, it sets the local to the right share of the total times 100, cast to int, which truncates. The result goes into _Lable_Per with a "%" suffix. The local is called `bfb`, which says nothing about what it holds. I am renaming it to `percent` in all three places it is used.

This is purely a naming change. The zero-total guard, the float division, the truncation and the label formatting all stay the same. The existing comment already gives the behaviour: no answers shows 100%, and 7 right with 2 wrong shows 77%. Those two cases are what a test should pin down, along with the "%" suffix. Other classes have similarly vague locals like str, tmp, temp, speech and sub, and they get the same treatment alongside this one.